Carrier frequency commands sent to the instrument break on machines whose regional settings use a comma as the decimal separator. Frequencies for CARR1 and CARR2 must always reach the instrument in a culture-independent numeric format, so that setting a frequency works the same on every locale.

The CARR1 and CARR2 frequency setters split the value into an integer part, from Convert.ToInt64, and a fractional remainder. When the remainder is zero they send ":CARRn:FREQ " plus the value. Otherwise they send the integer part, a comma, and the fraction. Both doubles are concatenated with the current culture's formatting. On a German or French locale the fraction prints as "0,5", and an argument with two commas, such as "2,0,5", ends up in the command. With the comma already used as the separator between integer and fraction, the instrument cannot parse it. The same applies to plain doubles in the zero-fraction branch, for example when large values are formatted in exponent form.

I'll format both doubles with NumberFormatInfo.InvariantInfo and leave the long alone, since integers have no decimal separator. The companion class makes the same invariant-culture fix for its CARR, RAST, VOLT, SCAL and FIR setters. A test should set a fractional frequency under a comma-decimal culture and check that the sent string uses a dot in the fraction.